When the data collector is open under the players and playback reaches the end mark, playback stops but the collector never learns of it. Its "play all" mode cannot move on to the next scenario's file and keep playing, as it does at the end of a file.

Right now fullSpeedTimer_Tick moves the shared slider to player 1's frame, clamped to the slider range. When the frame reaches trackBar1.Maximum it only unchecks PlayPause. Nothing tells the dataCollector, so a scenario that ends at its end mark simply stops, and play-all stays stuck there. The simplest fix is to treat reaching the end mark like reaching the end of the video. In the same branch, after unchecking PlayPause, I call dataCollector.dc_AtEndOfVideo(0) when a collector is loaded. That way the collector handles both cases along one path. The order matters: pausing first lets the collector pick the next clip and start playback again without my uncheck undoing it. When no collector is loaded, nothing changes.

Related work elsewhere: the player form gets a ProcessCmdKey override so the collector sees command keys first. The collector's own handler now returns false for keys it does not take, instead of passing them back up through the docked panel to the player. The test should send Insert through the player and check that F12 is not consumed. It should then turn on playAllButton and PlayPause and wait for player 1 to switch to the second clip and keep playing. The clips need to be long enough that the range 200–600 fits.